The Parquet destination component no longer builds. It reaches into another destination class for the names of its destination-type, destination-variable and legacy split-column properties, and it uses a name holder for the file connection and the schema property, and those references no longer resolve. I want the component to compile again against the project's shared constants. The persisted property names have to stay exactly as they are, so that packages saved earlier still load, migrate their legacy split settings and keep their connection and schema. The split settings the component stores must also be the ones the Parquet writer reads back at run time.

Right now ParquetDestination takes its DestinationType and DestinationVariable property names from DataFileDestination.Consts. It takes the legacy split-column name from there too. When it creates the runtime connection it uses Name.FileConnection, and when it stores the schema JSON it uses Name.Schema. These are used in several places: the upgrade path that re-creates missing properties, ProvideComponentProperties, SetComponentProperty, the schema rebuild, and the two read-only accessors for destination type and variable. Because the class depends on another destination's nested constants, any change to that class breaks this one.

The project already has shared constant holders, DataFileConsts and Const. I will point each of these references at them. The names are the same except that Name.FileConnection becomes Const.ConnectionName, so this is a mostly mechanical swap: DataFileConsts.DestinationTypeProperty, DataFileConsts.DestinationVariableProperty, Const.ConnectionName and Const.Schema. The literal values behind the shared constants probably match the old ones, but I still need to confirm that. If a property name changes, saved packages would lose their settings when loaded.

The legacy split column is a different case. Only the Parquet upgrade code cares about "OutputSplitColumn", because it reads the old value and turns it into OutputSplitArgument. I will keep that string in this class's own Consts, next to LegacyOutputSplitThresholdProperty. The existing comment says the legacy split column takes priority over the row count as the migrated argument. The FindByName lookup therefore has to keep happening before the argument property is created, and I leave that order as it is.

I am also adding a private error-code holder with a general error value, so the component has its own code when it reports failures. Whether anything in the class needs it at once, rather than a literal or another class's constant, still needs a look as I go through the FireError calls.

The writer side is part of the same problem. The Parquet writer currently reads the trigger mode from "OutputSplitTriggerMode" and the limit from "OutputSplitMaxValue". The destination stores them as "OutputSplitTrigger" and "OutputSplitArgument". As a result the writer probably always falls back to MaxRows and 5000. It will read ParquetDestination.Consts.OutputSplitTriggerProperty and OutputSplitArgumentProperty instead. That way the two sides share one definition and cannot drift apart again.

Tests should cover four things. First, a component saved before this change, still carrying OutputSplitColumn, should come out of the upgrade with that column's value as its split argument. Second, setting DestinationType to File should add exactly one runtime connection when there is none and should clear the destination variable. Third, the custom property names a fresh component exposes should be the same as before. Fourth, a non-default trigger mode and argument set on the component should be the values the writer uses, including a size-based split.